LockBoxReceiptDist still sets the ReceiptAmount read-only flag by calling set_ReadOnly directly. That is out of step with the other business objects, which are being moved to the indexed ReadOnly property. The flag should be set the same way everywhere, with behaviour unchanged: ReceiptAmount locks when the parent holding detail's status is "P".

Both OnFillComplete and FillCompleted in LockBoxReceiptDist call set_ReadOnly("ReceiptAmount", ...). The value passed is whether GetStatusOfHoldingDetail equals "P", compared with the third argument True. Calling the property setter's accessor by name is awkward in VB, and the sibling classes LockBoxMapDetail, LockBoxMapMaster, ARReceipt and the fund-raising credit class are switching to property-assignment form. I'll assign through [ReadOnly]("ReceiptAmount") instead. The brackets are needed because ReadOnly is a keyword when used without the Me. qualifier, and LockBoxMapDetail and LockBoxMapMaster use the same form. I'll keep the condition expression exactly as it is.

Edge cases stay as they were. If there is no parent holding detail, the status is empty, the comparison is false and the amount stays editable. Only "P" locks it, with the case handling set by that True argument. A test should fill a receipt distribution under a parent with status "P" and assert that ReceiptAmount is read-only. It should also assert that the field is editable under another status or with no parent, after both fill paths.